Equipping an offhand item strips the default mainhand effects instead of the default offhand ones. The wrong default visuals get cleared and the offhand defaults linger. Equipping into the offhand should remove only the offhand defaults, leaving the mainhand defaults alone.

RemoveDefaultFx takes an Item.Slot but ignores it. It always walks defaultMainhandSlotFxs, calling RemoveFx on each entry with its marker as the body and collecting the results for cleanup, and its doc comment even says so. A separate defaultOffhandSlotFxs list exists, so the offhand path is simply never used. I pick the list from the slot: Offhand maps to defaultOffhandSlotFxs, and every other slot keeps using the mainhand list. That way current behaviour for non-offhand slots stays the same. I prefer this to duplicating the loop per slot or adding a parallel method, since the loop body is the same for both lists.

The doc comment needs updating to describe the new choice. Callers probably already pass the real slot, but I still need to check where RemoveDefaultFx is invoked to be sure offhand equips send Item.Slot.Offhand. A test should equip an offhand item and assert that the offhand defaults are removed while the mainhand defaults survive, and also that a mainhand equip still clears the mainhand defaults.